The multi-item price control has several reliability problems. Saving can destroy the existing XML file: if building the new content fails, the old file is already gone, and the failure is only logged, so the user thinks it saved. Freshly loaded data still counts as "modified". Inserting with nothing selected throws an exception. Excel import can start reading at the wrong row when the sheet has gaps. The bottom panel can end up shorter than its intended minimum. A file handle can leak when encoding detection fails. Please fix these so saves are all-or-nothing and failures reach the caller.

The most serious problem is in the two export routines, the multi-price XML and the total-price XML. Both delete the target file before the try block and only then build the document. Any exception while walking the grid is caught, logged and swallowed, so the old file is gone, no new one is written, and the caller gets no signal. In ExportTotalXml, each cell also has its own try that logs and carries on, so a bad cell yields a silently incomplete row. I want the delete moved to just before dom.Save, after the whole document is built, and I want every catch to rethrow after logging. The per-cell catch still logs the specific failure, then rethrows so the save is abandoned. I update its comment to match.

I could instead write to a temp file and rename it, but for these exporters building the XmlDocument in memory and deleting only right before Save already keeps the old file until the content is complete. That is a small, local change. The catch blocks stay because the logging is still useful. Rethrowing changes the contract, so the code that calls these exporters still needs a look. It probably has to catch the exception, tell the user, and not mark the data as saved. I can't assume that happens today.

On load, the code clears Common.Consts.mulPriceGridChanged after importing, but the control's own isValueChanged stays set by the cell writes made while loading. So a control that was just opened reports unsaved changes. It should be cleared at the same point, and the comment should speak of both flags.

The layout code sums row heights and sets panel1 to pnlGrid.Height - totalHeight - 50, but it tests for the 120 floor without the 50. When the leftover space is between 120 and 170, the panel gets less than 120. The test has to use the same expression as the assignment. The insert handler indexes range.m_RangeCollection[0] straight away, which throws when nothing is selected. An early return when the collection is empty is the right behaviour, because there is no target to insert into.

In the Excel check, startRowIndex is computed from rowIndex + 1. rowIndex is probably a counter of iterations over the sheet, and iterating the sheet skips rows that are not physically present. Then the counter and the real row number drift apart, and import starts at the wrong row. Using row.RowNum, the header row's real index, fixes this. How rowIndex is used elsewhere in that method still needs a check. GetType opens a FileStream and closes it only on the success path. Wrapping the call in try/finally closes the handle even if GetEncodingType throws. I keep the rest of that method as it is.

Tests should check the following. A failure while exporting leaves the existing file byte-for-byte intact and raises an exception. A successful export still replaces the file. After load, both change flags are false. Inserting with an empty selection does nothing. The panel height never drops below 120, especially when the leftover space is between 120 and 170. A sheet with missing rows before the header gives the correct start row. An encoding-detection failure releases the file so it can be reopened.